The file log target keeps the full path of its log file in a local variable named `SettingsPath`. This path is not a settings file, so the name misleads anyone reading the code that opens the log file and sets its permissions. The variable should be named for what it holds, the log file path. This is part of a wider cleanup of unclear local names in the logging targets, and behaviour must not change.

When the log file is opened, the code makes sure the `FilePath` directory exists and then combines `FilePath` and `FileName` into a local called `SettingsPath`. It opens that path with `FileUtilities.Open` using OpenOrCreate, ReadWrite access and ReadWrite sharing. If the stream is empty, it grants the built-in Administrators SID full control through `AddFileSecurity` on the same path and writes the Unicode preamble. The name `SettingsPath` probably comes from copied code. It suggests a configuration file, and that is confusing right next to the ACL and BOM logic.

I will rename the local to `LogFilePath` and update both places that use it, the `Open` call and the `AddFileSecurity` call. It is a local, so nothing outside this method depends on it. The related cleanups in other logging targets also rename locals only, such as `afterParams` to `creationQueries` and `s` to `schema`. Behaviour stays the same.